The example console driver has no way to take a placed piece down, so nobody can try the bank's new rule that it refuses removal until it is empty. It also can only left-click UI buttons by label, which fails for unlabeled or duplicate buttons and never reaches right-click actions. I want removal, right-click, and clicking a button by its index from the console, so the whole bank flow can be played by hand.

At present the `buttons` command prints only the labels joined by " | ", and `click` passes the rest of the line to `StandIn.Ui.Click`, printing its message or "Clicked." before calling `Step()`. There is no command that removes a piece. I'll add a `rclick` case that shares the `click` body and passes `verb == "rclick"` as a second argument, and number the buttons as "#i label" so a user can refer to one by index. Parsing "#N" should live inside `StandIn.Ui.Click`, not here, so that both verbs get it. That means Click needs the new right-button parameter and the index form, and I still need to check it.

For `remove`, I want to go through `player.RemovePiece` on `placed[int.Parse(rest)]` rather than destroying the GameObject directly. That way the game's `CheckCanRemovePiece` runs, as it would with the hammer, and the bank gets the chance to refuse. I call `Step()` before printing so any message the bank shows comes first, then print "Removed #N." or "#N stays.". A bad index or non-numeric input will throw, like `look N` probably does too. The test should pin down that RemovePiece fails while coins are deposited, that "Empty the bank before removing it." is shown, and that removal succeeds once the bank is emptied.